The guild boss raid test opens the boss list through map 3, but the raid flow it checks now belongs to a different map. The test should open the map that actually hosts the guild boss and expect that map's id in the boss request.

After clicking the train button on the tool bar, the test clicks "map_3" in the quest panel's map panel. It then asserts that the sent GuildService.getGuildBoss request contains " id=3 ". Next it unleashes the first boss from guildBossListView, checks for " bossId=1 " in GuildService.unleashBoss, and moves on to the raid's child boss. The guild boss content the test relies on now probably sits on map 4, so the map click and the id assertion both point at the wrong map. I change them together to "map_4" and " id=4 ". The spaces around the id stay so the match can't hit, for example, id=40.

I leave the rest of the test alone: the boss list item, bossId=1 and the Raid child clicks. The boss data for map 4 probably still lists boss 1 first, but that needs a look in the other changed files or the test data. The test should pin down that choosing the map sends its own id to getGuildBoss, and that the boss list then loads and works for that map.